The schedule view model wraps `baseDevice.ChannelManager` and `baseDevice.ScheduleManager` in explicit casts to `IChannelBehavior` and `IScheduleBehavior` that add nothing. They clutter the code and look like a type mismatch is being papered over. Drop them as part of a wider cleanup of redundant casts and dead locals in the view models, with no change in behaviour.

In this view model the constructor assigns `channelService` by casting `baseDevice.ChannelManager` to `IChannelBehavior`. In two places, when restoring the channel for an existing schedule and when picking `chNo` during editing, the code casts `baseDevice.ScheduleManager` to `IScheduleBehavior` before calling `GetChannelFromSchedule`. Just above, `scheduleService = baseDevice.ScheduleManager` is assigned with no cast at all. That points to the manager properties probably already exposing types that the fields accept and that offer `GetChannelFromSchedule`, so the casts are noise. I still need to confirm the declared property types so the build does not break. I'm not adding casts elsewhere, and I'm not routing the calls through `scheduleService`. A bare property access keeps the change minimal.

Sibling view models get the same treatment in this pass. That means removing the `(BaseDevice)` cast on `SendKey`, the unused `Assembly` and `Guid` locals, and the single-use temporaries. Nothing here changes behaviour, so a successful compile plus the existing schedule add/edit paths keeping the same channel selection is the check that matters.